The game center SDK binding still cannot log players in or start a purchase from C#. The Java class has `miLogin`, `miSolteVik`, `miSolteVikOffline` and `miSolteVikOnline`, but the managed class offers none of them. Code that holds an Activity, a listener and a buy-info object has nothing to call.

Please expose these four calls as public instance methods, named `MiLogin`, `MiSolteVik`, `MiSolteVikOffline` and `MiSolteVikOnline`. Each should take the same arguments as its Java counterpart. Each should reach the matching Java method on the wrapped object, so apps can sign in and run the online and offline pay flows.

In this part of the class, each of the four Java methods already has a static IntPtr field for its JNI method ID. The fields are `id_miLogin_…`, `id_miSolteVik_…`, `id_miSolteVikOffline_…` and `id_miSolteVikOnline_…`. Each is followed only by a blank line. Nothing ever reads or fills these fields, and no managed member uses them. So the ID slots exist, but there is no entry point. That is the whole gap: the wrappers that would look up and invoke the Java methods are missing.

I'll write one public method after each field and follow the usual binding shape. Each method checks whether its cached ID is still IntPtr.Zero. If it is, it resolves the ID with JNIEnv.GetMethodID against `class_ref`, using the exact JNI signature. It then calls JNIEnv.CallVoidMethod on the object's handle, wrapping every argument in a JValue. I take the handle through a cast to Java.Lang.Object. That makes it explicit which Handle is meant, in case the class picks up another Handle through an interface; I still need to check whether that ambiguity really exists here. Every Java method returns void, so every wrapper returns void as well.

I'm choosing plain, non-virtual calls with an empty connector in the Register attribute. The other route would be the virtual pattern, with a connector, an `n_` callback delegate and a choice between virtual and non-virtual dispatch. That only pays off if managed code should subclass this type and override these calls. For an SDK entry point I don't see a reason for that, so the direct call keeps each wrapper small. The attribute still carries the Java name and signature, so the binding metadata stays accurate.

Each call sits in a try/finally with an empty finally block. None of these methods takes a string, so no local reference is created that has to be deleted afterwards. Other wrappers in the project, such as the CardBuyInfo constructors, free `native_pN` values in their finally blocks. I keep the same block structure here so the class reads consistently.

On argument types, the parameters are the Activity, the IOnLoginProcessListener or IOnPayProcessListener interface, the MiBuyInfo, MiBuyInfoOffline or MiBuyInfoOnline entry type, and a Bundle for the online variant. All of them have to be Java-backed objects so that JValue can marshal their handles. I need to confirm that the listener interfaces and entry types are bound that way. If a caller passes null, it goes through as a Java null, and the Java side decides what happens; the wrappers do no checks of their own.

Some related changes belong with this work. The CardBuyInfo and CardBuyInfoOffline constructors let callers build the objects they pass in. The market SDK's Update method is a similar missing wrapper. On IGameCenterSDK, the Register attribute moves onto the property getter. I should also look for other empty method-ID slots further down this class, such as the one after `id_newSDKInstalled_…`.

A test should pin down three things for each of the four methods. The signature string must match the Java method exactly, so GetMethodID does not fail with a missing-method error. A call with a mock or stub listener must actually reach the Java method. The method ID must be resolved once and then reused on later calls.